The Excel template region parser works, but its names say the opposite of what the code does. The helper named for the row header actually returns the band of cells above the print area, which holds the column tags, and its result goes into the variable for the row header before being parsed as column regions. The helper named for the column header returns the band to the left. Anyone reading or changing this code is likely to wire the wrong band to the wrong parser. I want the names to match their meaning, with parsing results exactly as they are today.

Right now the parser takes the print area and then reads two header bands from the worksheet. The first band runs across the print columns from row 1 down to the row just above the print area. That is where column tags live, and its values go to ParseColumnRegions. The second band runs from column 1 to the column just left of the print area, over the print rows. That is where row tags live, and its values go to ParseRowRegions. The wiring is correct. The labels are crossed: the method returning the top band is called GetRowHeaderRange, its result is stored in rowHeaderRange, and the left band comes from GetColumnHeaderRange into columnHeaderRange. Inside each helper the local string already carries the right name, which makes the mismatch with the method name even more confusing.

The bug is in the naming only, so I won't touch the behaviour. I'll swap the two method names so that GetColumnHeaderRange returns the band above the print area and GetRowHeaderRange returns the band to its left. In the main method, the variables and calls follow the same swap: the GetStartRow() > 0 guard fills columnHeaderRange and feeds ParseColumnRegions, and the GetStartColumn() > 0 guard fills rowHeaderRange and feeds ParseRowRegions. I'll reorder the declarations and their "mark for release" comments to match, so each variable is declared, assigned and released in the same order.

Another option is to keep the method names and just fix the variable names, or to swap which helper each branch calls. Either would leave a method whose name contradicts its own body and its own local variable. Swapping the method names keeps every body untouched, keeps the two guards in their current order, and makes the declaration, call and parser in each branch agree with each other.

The edge cases stay as they are. When the print area starts on row 1 or column 1, the matching guard short-circuits, the helper is never called, and the variable stays null. The finally block releases it through ComReleaser.ReleaseCom as before, so I should confirm that call tolerates null, which it already has to today. Reordering the releases in the finally block only changes the order in which two independent COM references are let go. Both are still released, along with pageSetup and printRange.

While I'm here, CopyCrossColumnAndReplacePatterns calls its clone of the region "start", which suggests a position rather than a copy. I'll rename it to "copy", matching the name the spreadsheet parser gets for its own implementation of the same override. That parser also gets clearer parameter names for this override and for CreateParsedTemplateRegion. Alongside this, ExcelRegion's scratch and backup ranges get names that say they hold entire columns and entire rows. InitColumnRanges gets its count parameters reordered to rows then columns, with Resize taking the same two positional arguments as before. The base processor's type parameters and sheet-filling method also get descriptive names. All of this has to compile together, so I'll check every caller and override of the renamed members across the project.

Because nothing should behave differently, the tests should pin down results rather than names. For a template whose print area has both a top band and a left band, the parsed sheet should get column regions from the tags above and row regions from the tags to the left, with the same extents as now. A template starting on row 1 should produce no column regions, and one starting on column 1 no row regions. A cross-column copy should still rewrite tag text in non-formula cells and leave formula cells alone.